The DHM25 matrixmodell grid interpolation cannot be created directly from its parameters object the way callers now expect to build grid interpolations. It should be constructible from its DHM25 parameters and should declare, on creation, its coordinate operation method, that it yields the altitude axis, and that its grid runs east–south. Header resolution parsing must keep working unchanged. Without this, DHM25 grids cannot be set up alongside the other geoid and height-grid interpolations.

Right now the class declares no constructor of its own. It relies on GeographicGridInterpolationBase to set up the method, the output axes and the grid orientation. The sibling grid interpolations are each getting a constructor that passes four things to the base: their parameters object, their CoordinateOperationMethod value, a list holding only GeographicAxis.Altitude, and an AxesOrientation. So the base probably expects these at construction, and I follow the same pattern. For DHM25 I pass CoordinateOperationMethod.Dhm25MatrixmodellFileInterpolation, the altitude-only axis list and AxesOrientation.EastSouth. Most siblings use EastSouth, while TransDat and Carlson use EastNorth, so I should confirm that this grid's rows run southward before fixing the value. I also need System.Collections.Generic in scope for the List; that still needs a look in this file.

The header parsing calls Convert.ToDouble on the parsed Single values. With the new base wiring, "Convert" probably resolves to something else in scope, likely an inherited member, so I fully qualify it as System.Convert.ToDouble rather than rename anything in the base. The parsing logic itself stays the same. The second match becomes the longitude step and the first the latitude step, in AngleUnit.ArcMinute. A test should build the class from a parameters object and check the method, the single Altitude axis and the EastSouth orientation. It should also check that a header still yields a resolution with longitude taken from the second number and latitude from the first, in arc minutes.